When a SERVICE SILENT call fails, the whole query currently returns no rows. SPARQL says a failing silent SERVICE should act like an empty pattern that keeps the incoming solutions. The query should go on with the bindings it had before, rather than being wiped out.

In GraphSparqlExecutor, the SERVICE evaluation has several failure points: the endpoint is not configured, the request to the remote endpoint fails, and the response cannot be used. When service.Silent is set, each of these paths either skips the binding with continue, without adding it to next, or returns an empty solution list. So a silent failure drops every solution coming in. The spec's meaning of SILENT is that a failed SERVICE joins as the identity, which means each input binding should pass through unchanged.

I'll make the per-binding silent branches add binding to next before continuing, and have the early silent return give back solutions instead of a new empty list. I'm not making this a special case in the caller, because every silent branch has to behave the same way. The federation tests should pin down that a silent query against an unreachable endpoint, and one against an unconfigured endpoint, each give a single row with the service variable unbound (null). Non-silent failures should still give MGR_SPARQL_FED or the "is not configured" error.